Some local names and parameters in the UI code read poorly. In the task list item, the constructor parameter is called `ui` although it is the top-level UI. The star container is stored in `Stars_`, which differs from the `Stars` field only by an underscore. They should be renamed to say what they hold, with no change in behaviour.

In the TaskItem constructor the fourth parameter is named `ui`, yet it is assigned to `TopUI`, while the item's own transform is kept in `UI`. Naming a parameter `ui` right beside a field `UI` that means something else invites mix-ups. The star lookup is in the same state: `Stars_` holds the "Stars" transform, and it differs from the `Stars` array field only by a trailing underscore. I'll rename the parameter to `top` and the local to `stars`, so each name says what it holds and neither looks like a field.

Nothing else in the constructor changes. The prefab instantiation, the parenting to `ListView`, the `Find` paths and the loop filling `Stars` from the children stay as they are. C# passes arguments by position unless a caller names them, so existing callers that pass this one by position need no edit. The other UI classes are getting the same cleanup of vague or abbreviated locals. A test only needs to confirm the item still builds with `TopUI` set and every star sprite found.